When the charge high-temperature alarm and protection thresholds (and their recovery values) are read from the device, any setting below zero appears as a huge positive number, around 6500 °C, instead of a negative temperature. These four temperature fields should display signed values in tenths of a degree, so that sub-zero settings show correctly, for example -5.0. Users then read back what is configured instead of misleading figures.

In the alarm parameter parsing, the charge high-temperature alarm and recovery values come from data[48..49] and data[50..51]. Each is built as data[hi] * 256 + data[lo] and divided by 10.0. The old comment calls A25–A28 UShort. The protection block reads the same byte offsets into txtb_ChgHighTempProtect and txtb_ChgHighTempProtectRe the same way. Because the arithmetic is unsigned, a device register holding a negative temperature in two's complement, such as 0xFFCE, shows as 6548.6 instead of -5.0.

My fix combines the two bytes with (data[hi] << 8) | data[lo] and casts the result to short before dividing by 10.0. The sign bit then carries through, and positive values come out exactly as before. I apply this only to the temperature thresholds. The delay fields next to them (data[52..55] and the others) are durations and should stay unsigned, so I leave them alone. I also update the comment so it no longer calls these registers UShort. Other temperature registers further along in these blocks probably need the same signed treatment, so I still need to check them. The code that writes these values back to the device should also get a look, to confirm negatives are encoded as two's complement.

A test should feed bytes 0xFF,0xCE and expect "-5.0". It should feed 0x01,0x2C and expect "30.0". It should feed 0x80,0x00 and expect "-3276.8". This should be checked in both the alarm and protection parsing paths.